The ECU interface has calls to load an image file and to reflash, but nothing reflashes an engine ECU over J1939 today. The link to the ECU can read and write memory fields and reset the ECU. It cannot ask the ECU to erase memory or to boot-load a new image, and it cannot wait for those long operations to finish. We need a full reflash to erase and write each block of an Intel HEX image and then start the new software. That lets a user update engine software from the tool instead of having no path at all.

The link class sends DM14 requests and reads the DM15 replies. A single short Timeout of 750 ms applies, with Retries = 1. The documented mapping covers identification reads and writes and an ECU reset via a spatial write to space 0x03. Every operation treats a DM15 of OpFailed or Busy, a negative acknowledgment, or silence as a failure and records the text in LastError. That fits quick field accesses. Erase and boot-load work differently: the ECU first answers Proceed or Busy and only later sends OpCompleted, which can take a long time. The existing read and write paths would call Busy a refusal and give up after 750 ms.

I am adding a MemoryCommand method for DM14 commands that carry no data. It takes the command, a pointer and a length, uses pointer type Memory and a key of 0xFFFF, and uses the same WithReplies(PgnsTo(0xD800)) queue as the other operations. The first reply is waited for with the normal Timeout and retry, so a dead ECU is reported as quickly as before. After that, each Proceed or Busy answer waits up to a new CommandTimeout of 30 s for the next DM15. OpCompleted returns true. Any other status records "Memory <cmd> refused (<status>)". A missing follow-up records "No completion of memory <cmd>". I could have widened the existing read loop or raised the shared Timeout, but that would slow every ordinary field access and blur the Busy-means-failure rule that the other paths depend on.

The reflash driver in the ECU base class calls this method. For FlashTypes.Full it erases each image block with that block's address and length. It then writes each block of at most 256 bytes through the existing WriteMemory path with pointer type Memory. Unless the flash type is CalibrationOnly, it finishes with a BootLoad at the image's lowest address with length 0. The header table needs rows for erase, block write and boot-load. It also needs a note that the image is Intel HEX and that no engine here uses DM18 security or a seed, so the key field is always 0xFFFF. One edge case needs care: the while loop has to exit when TryTake fails, so p is set to null explicitly.

The tests over the simulated engine should pin the exact sequence of DM14 commands for a full flash: erase 0 for each block, then write 2 for each block, then a single boot-load 6. They should also check that the progress states arrive in order and end at Complete with 100, and that the written memory and CAL_ID read back as the new image. CalibrationOnly should send writes only, and Development should send writes plus a boot-load.